When a player's character becomes unusable, the game tells them and sends them to area selection to pick again. The new pick reaches the home screen but is not kept on the server. The re-chosen character should be saved so the choice survives.

In the home test, a player whose character can no longer be used gets the message "あなたのキャラクターは\n使用出来なくなりました。", presses OK, and lands on 04_SelectArea. The test ends there. It never checks that the player's new choice is kept. On the client, DBAccessManager.UpdateMyCharacterData posts only MyCharacterForm(), which is probably just the character list. So RegionId, PrefecturesId and CharacterId from GameData.UserData never reach the server, and the server record keeps the old, unusable character.

My fix is to add those three fields to the same UpdateMyCharacterData post. That saves the re-chosen character together with the list, and I don't need a separate request for it. The server-side handler for UpdateMyCharacterData probably needs to accept and store these fields too, and I still have to check that.

The test goes on from area selection. It clicks Areas/Area2, picks the character node, confirms with Yes, waits, and expects 06_Home. It then reads the user record and expects RegionId 3, PrefecturesId 8 and CharacterId 1, which is 茨城県のねば～る君.